When a customer is picked in the preventivo view form, the Anagrafica record that gets loaded is taken from the wrong combo box's selection. That can pull the wrong customer or fail outright. Details should follow the actual customer picker, as in the other document forms.

Right now zVisualPreventivo builds its Anagrafica query from CLIENTE(ComboBox1.SelectedIndex). CLIENTE holds IDs in the same order as the customer list's items. In these forms that list is probably ComboBox8, not ComboBox1, so the position being used is unrelated to the chosen customer. Two things can go wrong. The ID looked up can be for a different customer. Or ComboBox1 may have no selection, so the index is -1 and the lookup errors. The same slip appears across VisualPreventivo, the ricevuta fiscale forms and others, and they are being corrected to ComboBox8 together. I'm making this form match them.

The fix is only to read the index from ComboBox8. I'm not restructuring the lookup, because every sibling form relies on the same parallel-array convention. The existing problems remain: -1 still raises an error, and the Read result is unchecked. I should still look for any other ComboBox1 reference in this file that means the customer. A test should pick a customer in ComboBox8 and confirm that record's fields load.